The scene test drives the creeper through player detection but never wounds it, so nothing checks that damaging a creeper makes it scatter thorns. Add coverage so that a creeper hit for one damage produces the expected number of thorn projectiles. Otherwise a regression in this behaviour would go unnoticed.

Partway through, the integration test makes the skeleton throw its head and confirms that the creeper's Animator has the "PlayerDetected" trigger set. After that it moves on to the polyp's shot reaching the player. The creeper's reaction to being hurt is never exercised, so the thorn-spreading behaviour of WeaponCreepThorn has no check in this scenario. The simplest fix is to call creeper.TakeDamage(1) right after the detection assertion, while the creeper is set up and alive, and then count the live WeaponCreepThorn objects with FindObjectsOfType.

I expect five thorns per wound. That count probably depends on the creeper's configured thorn count, so I still need to confirm that value. Counting assumes no thorns exist before the hit, and that none are destroyed or spawned by other steps before the assertion. Since the check runs in the same frame as the damage call, no physics steps run in between, so spawned thorns should not be lost before the count. The test should fix the exact count, not just check that some thorns appear.